While the saved-game list is open, the "List all.." button stays visible and can be clicked again, which would try to open the list a second time. It should be hidden while the list shows and come back once the list closes, just like the other bottom controls.

When the list routine starts, it saves and hides each ActionButton from bottA to bottW and hides basso. It then shows column1 and the page buttons and loops until the list is dismissed. At the end it hides column1, shows basso again and restores each button to the state the menu left it in. bass1, the "List all.." button that opens this list, is never hidden, so it stays clickable for the whole time the list runs and can re-enter the list. I'll hide bass1 next to basso at the start and show it again next to basso at the end.

I'm not adding bass1 to the saved shown() state because it sits outside the bottA..bottW range. It is also always visible when the user clicks it to get here, so unconditionally setting it back to visible is probably correct. A test should assert that bass1 is hidden while column1 is visible, and visible again after GoButtons2(2) closes the list.